The background manager carries leftover "shine" background support that nothing needs any more. There is an inspector array of shine images, a cached count of them and a method that toggles them on and off. There is also a class-level flag that only matters inside one colour-update method. The class should do one job: keep the common background images tinted with the current screen colour. Dropping the dead state makes it easier to read and to set up in the inspector.

Today Awake sets up the singleton, then caches imgShineBackgrounds.Length into _intShineImgsCount. EnableShineBackground loops over that array to enable or disable each image. The colour-selection method compares the new colour with _currentBGColor and stores the result in the field _loadColors. It updates _currentBGColor and repaints imgBGCommonImages only when the colour actually changed. _loadColors is written and read within that one call, so it has no reason to be a field. A local bool keeps the same "repaint only on change" behaviour without leaving state on the instance.

I'm removing the shine array, its count, and EnableShineBackground entirely, and renaming the header to "Common BG Colors". Before that I need to search the project for callers of EnableShineBackground. Any remaining call would stop compiling. Scenes or prefabs that filled in the shine array will lose that serialized data, which is probably fine since the images stay in the hierarchy untouched. Awake keeps the same singleton logic. A test should confirm that switching to a different background colour repaints every common image, and that choosing the same colour again doesn't repaint them.